The chain-of-command wrappers in the shift request table class (allowCancel, getWorkflowVersionTable, getRejectedWorkflowComments, modifiedField, validateField) fetch and release a per-method call-depth stack through helpers whose names, lfh and lfi, say nothing about what they do. Anyone reading or debugging these wrappers has to look up the helpers to follow the logic. The helpers should have names that state their purpose: getting and removing the chain stack for a method. Behaviour must stay exactly as it is. Related classes are getting the same treatment, so all of these wrappers read clearly.

Each wrapper follows the same pattern. Inside a try block it asks the record for the stack keyed by the method name, pushes 0 and calls the matching static helper on SDSShiftRequestTableCoCHelper (oow, oox, ooy, ooz, opa). In the finally block, once the stack's Count is 0, it calls the release helper with the same method name. That finally block probably pops first, the way the sibling classes do. The logic is fine. The only trouble is that lfh and lfi are unclear names, and the pairing of "get" and "remove" is invisible unless you open their definitions. I'll rename them to getCoCStack and removeCoCStack at every call site.

I could keep the old names and add readable aliases that forward to them. That would leave two names for one thing and keep the opaque ones around. A straight rename is cleaner. The sibling classes use different names for their own helpers (getCoCState, getDepthStackForMethod, getChainStack). I won't try to unify across classes here, because each helper is that class's own member and merging them is a separate decision. I still need to check where lfh and lfi are declared, whether in this class or something it derives from, and rename them there too. I also need to check for any other callers, since the project won't build if one is missed.

The edge cases are the ones the pattern already handles. Nested or recursive calls of the same method share one stack, and only the outermost exit removes it. An extension that throws still reaches the finally block. The string key passed to get and to remove must match exactly, or a stack would be left behind. Tests should confirm that each wrapper still returns the helper's result, that the per-method stack is gone after the outermost call returns or throws, and that a nested call of the same method does not remove the stack early.